The metadata entity lookup still refers to the cache region by its old spelling, MetaData. With the cache region and serializer enums being renamed to consistent casing, this code no longer lines up with the enum. It must build again and keep caching metadata lists in the metadata region.

Right now the lookup reads a List<MetaDataEntityDTO> from MemCache under the MetaData region with JSON serialization and no extra flag. On a miss it queries, then stores the result with CachePut in the same region, even when the list is empty. The cache enums are being tidied up: serializer members go from DEFAULT and XML to Default and Xml, and the region enum gets a batch of new members. The metadata region probably moves to Metadata in the same way, which leaves this file pointing at a name that no longer exists. I could keep an obsolete MetaData alias on the enum. That would split one region across two spellings, so I would rather update the callers.

The read and the write have to use the same region. If they differ, entries get stored and are never found, the same pitfall the NameValueLists comment describes for its serializer and region. The key and the Json serializer stay as they are. Other callers of the old name still need a look across the project. A test should check that a put followed by a get with the same key returns the cached list, including an empty list.